The drag-and-drop emitter is written against Avalonia's newer data-transfer drag API, which the Avalonia version this project builds against does not provide, so the drag code cannot be used as-is. Dragging must start again, carry the same payload and keep its existing macOS handling.

Right now the emitter sets IsDragging, notifies its parent DragArea, then awaits DragDrop.DoDragDropAsync with a payload built by NavigliDragDrop.CreateDataTransferFromObject. That call shape belongs to the newer transfer model, and the helper in NavigliDragDrop is CreateDataTransfer, so the name probably does not match either. I am moving the shared helper back to the DataObject model: the format becomes a plain string, the macOS branch puts placeholder text under DataFormats.Text, and CreateDataTransfer returns a DataObject. The emitter then awaits DragDrop.DoDragDrop with that object and the same Copy | Move | Link effects. The comment also has to name the awaited method correctly.

Changing only the emitter is not enough, because the helper and the format must agree with what DragReceiver reads through GetDraggedData. IsDragging must still be reset only after the await completes. A test should check that IsDragging stays true for the whole drag and is false afterwards. It should also check that a receiver gets the payload back, both from the format key on other platforms and from the cached object on macOS.